When a file with several log blocks is read with a progress callback, the progress jumps backwards at the start of each block and never gets close to the end. The total used for the percentage already covers every block in the file, but the count of shapes read starts again from zero in each block. The grain reader and the other RCD readers should report progress that rises steadily across the whole file, with reports every 100 shapes of the file rather than of each block. Reading the same file object again should start from zero.

In ReadCore the code first adds up ShapeCount for the file's log blocks into recordCount, then reads each block in turn. The per-block read method declares a local recordCounter that starts at 0. On each shape it tests recordCounter++ % 100 == 0 and, when that holds, computes the percentage against recordCount with integer arithmetic. The total is file-wide but the counter is per block. So the second block's first report is back near zero, and a file whose shapes are split evenly over two blocks tops out around half. The same pattern exists in GS3RCDForageFile, RCDCottonFile, RCDForageFile and RCDGrainFile, so they all get the same fix.

I want the count to carry on from one block to the next. I could change the per-block method to take a running count, or work out each block's starting offset from the earlier blocks' ShapeCount. An offset would drift whenever the read loop counts a different number of shapes than ShapeCount reports. A ref parameter means touching every call site. Instead I keep a private _shapesRead field on the file object. ReadCore sets it to 0 right after the totalling loop, so a second read starts fresh. Each block starts its counter from the field and writes its final count back when the shape loop ends. The modulo test now runs on the file-wide count, so reports fall on the file's 1st, 101st and 201st shape. The comments describing this need rewording.

The write-back sits inside the try. If a block throws, the field keeps its earlier value, and I still need to check what the catch does next. A test should read a multi-block file, record every progress value, and check that the values never go down and that the first block's counter does not restart in the second. It should also check that a second read on the same object starts again near zero.